The navigation-back test assumes the app is still showing the login page with an empty back stack when it runs. Now that other tests in the same app collection sign users in and move between pages, that may no longer hold, so the test can fail depending on run order. It should set up a clean starting point itself, and it should use the shared test helpers rather than holding its own platform handle.

Today the test keeps what TestApp.Start() returns and calls main.Run on it. Its very first check assumes root.Detail is already a LoginPage. That was fine while this was the only test touching navigation. Now TestApp has static Run overloads that forward to Start().Run, and new tests call TestApp.SignIn. SignIn leaves the app on MyScreenPage2 and pushes entries onto MenuViewModel2.StackNavigation. If such a test runs first, this one starts on the wrong page and its back-stack assertions also break.

So before asserting anything, I clear MenuViewModel2.StackNavigation and navigate to LoginViewModel.getScreen() inside TestApp.Run. Then I assert that we are on LoginPage and that canNavigateBack() is false. That second check confirms the reset really left an empty stack, and I am not reaching for UserDAL.ClearLoginTicket. All the other Run calls also go through TestApp.Run, and the local is dropped. The using for TorteZa.Views is no longer needed. The test should still pin down three things: NavigateTo with an origin type records exactly one way back, the IsPresented menu stays closed, and navigateBack returns to login with nothing left on the stack.